The scene scripts still reference the old SYLADOR framework, including the event type their scene-leave and hint handlers take, so they no longer build against the renamed UDEA framework. Every script, `ente` included, needs to work with UDEA again. Callers should also be able to close the last close-up immediately without passing a delay.

Today `ente` imports the SYLADOR namespace, and its `OnLeaveScene` and `indicateMe` handlers take a `SYLADOREvent`. Those handlers are subscribed to `gC.gControl.AbbandonaScena` and `gC.gControl.showEnte`, so their signatures must match whatever event type those delegates now use. UDEA appears to be a class rather than a namespace, so I import it with `using static` instead of a plain using. Scripts that call `SYLADOR.GameKeys` directly switch to `UDEA.GameKeys`. Some scripts carry their own `sC`/`gC` aliases; those probably clash with names UDEA now provides and need to go, which still needs checking project-wide. The `GameKeys.Value` call inside `indicateMe` should probably resolve through the static import, but I still need to confirm that.

While I'm in this file, I'm giving `externalCloseLastCloseUp` a default `tm` of 0. A no-argument call then invokes `closeLastCloseUp` with no delay, and existing callers that pass a delay keep their behaviour. To verify the whole change, the project should compile cleanly. Entering and leaving a scene should still unsubscribe both handlers, and a call without an argument should close the close-up right away.